Several test classes each carry their own copy of the code that makes the game server unreachable, plus their own copy of the transferInfo accessor. The copies can drift apart. Tests should express "the player is offline" in one shared place so the behaviour stays consistent across suites.

Today the store error-window test in ServiceTests starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, and points GAME_SERVER at that now-unused port. MenuTests does exactly the same thing in its music page test. MenuTests and RunTests also each define a private static Info property that looks up "Transfer&HoldInfo". That is four copies of two small pieces of logic. Moving both into GameTest as protected static members, Offline() and Info, lets every suite share them. It also drops the System.Net and System.Net.Sockets imports from the test files, since only the base class needs them now.

The behaviour must not change. There is still a small race in which another process grabs the freed port, and sharing the code neither adds nor fixes it. In this file I only replace the five inline lines with Offline() and remove the two usings. The existing assertion that "Connection Error" shows up after the server fails still covers it.